After a recompiled ARM9 function returns by popping its return address off the stack into the PC, the CPSR Thumb bit is set from bit 0 of R14. It should come from the address that was actually popped. R14 can still hold a stale link value with the wrong low bit, and then execution resumes in the wrong instruction set. The epilogue should set the Thumb bit from the popped return target so interworking returns land in the correct ARM/Thumb state. This applies to every recompiled function that has this pattern.

Right now these functions end their loop with a pop that reads R4 and then the return address into a local (here `target`). They charge JumpCycles using that value's low bit and then break out of the loop. After the loop, WriteCPSR clears bit 5 (the mask 4294967263 is ~0x20) and sets it from `ctx.R14 & 1`. That is the bug. A pop into PC takes its interworking state from the loaded word, not from LR. R14 is not reloaded by this pop, so it can carry whatever a callee left there, and the Thumb bit ends up wrong. The cycle accounting already uses `target & 1`, so the state update disagrees with the timing.

The fix is to derive the Thumb bit from the popped value. In this file's first function, `target` is probably already in scope at the final WriteCPSR, because it is used by IndirectJump just above. Swapping R14 for it is enough there. In the second function, `target` is declared inside the `while (true)` body and is out of scope after the loop, so I hoist its declaration above the loop and assign it in place. I could compute the CPSR update inside the loop just before the break instead. But that moves it ahead of paths that currently break, and hoisting keeps the code shape identical across all the similar functions. The same edit probably applies in every other recompiled file with this epilogue, so those need a look too.

C# definite assignment is an edge case. Every path that reaches the WriteCPSR after the loop has to have assigned the hoisted variable, otherwise the compiler rejects it. That needs checking wherever a break could come before the pop. A test should make a function return to a Thumb address while R14 holds an ARM value, and the reverse, then assert that CPSR bit 5 matches the popped address.